The code has redundant casts, such as an explicit cast on the result of SmoothCrash.Do in the bagging code and `as T` after generic AddComponent/GetComponent calls. They add noise and probably trigger redundant-cast warnings. I want them gone with no change in behaviour.

In Bag, the background shake is built by calling SmoothCrash.Do on the current shift's backgroundGO and casting the result to SmoothCrash before setting UpdateWhenPaused to false. If Do already returns SmoothCrash, which I still need to confirm, the cast does nothing and only clutters the line. The same pattern shows up in Managers, where generic AddComponent<T>() and GetComponent<T>() are followed by `as T` even though they already return T. I'll drop the casts rather than silence the warnings, because the casts carry no meaning.

The edge case is a Do overload that returns a base animation type. In that case removing the cast would stop the build, and the compiler would catch it at once, so nothing can break quietly. Runtime behaviour stays the same: same arguments, same object, same UpdateWhenPaused setting. A test only needs to check that the project builds and the bagging shake still runs and stops while paused.